The project upgrade entry point, `CheckUpgradeProjectAndDependencies`, is hard to read. Two of its parameters have cryptic names: `mur` and `beforeAsk`. Its imports also still point at the command-line processing namespace, while the upgrade types it works with come from the upgrade converter client library. Anyone reading the upgrade flow has to guess what `mur` holds and where the types come from.

I want the parameter names to describe what they carry and the imports to match where the types actually live. The upgrade behaviour itself must not change.

`CheckUpgradeProjectAndDependencies` takes a `MustUgradeResult mur` and a `BeforeAskDelegate beforeAsk`. The delegate is handed straight to `checkForUpgrade`, together with the form, the project folder, the force and silent flags, the title and the two download implementers. `mur` is read in two places, where the conversion parameters are built: once in the block near `MajorUpgradeFromVersion` and `UpgradeModuleDownloader`, and once in the block near `ForceRealWebProjectBaseFolder` and `NeedLegacyConverter`. In both places its `KeepTemporaryProjectOnError` feeds the `KeepTemporaryProjectOnError` and `IgnoreValidationErrors` properties. Nothing else in the method touches it.

The problem is purely one of naming and where things come from. `mur` is only the initials of the type, so the signature says nothing about what the object means to the upgrade. It is the information about this project's upgrade that the caller has already worked out. `beforeAsk` reads like a flag rather than a callback. Meanwhile the file imports `NorvoFen.Main.Main.CommandLineProcessing`. The upgrade-related types used here probably resolve from `NorvoFen.Upgrading.ClientLibrary.Converter.Core` and `.Information` now, since other files are being reorganised at the same time. I still need to confirm which of those two namespaces each type used here lives in, and that nothing else in the file needs the command-line processing namespace.

I'll rename `mur` to `projectUpgradeInfo` and `beforeAsk` to `beforeAskAction`, and update every use inside the method. I'll also swap the stale using for the two converter namespaces. I could instead rename the type `MustUgradeResult` itself and fix its spelling. That would ripple into every file that uses it, so it is a separate decision and I'll leave the type name alone here. I'm also not restructuring the two nearly identical conversion-parameter blocks. Merging them would be a behavioural refactor, and this task should stay a pure rename.

The rename is not free at call sites. Positional callers are unaffected, but any caller that passes arguments by name as `mur:` or `beforeAsk:` will stop compiling. I need to search the solution for those named arguments and update them. The optional parameters after `projectUpgradeInfo` keep their names and defaults, so callers that name `forceRealWebProjectBaseFolder`, `isMajorUpgradeOverride` or `overlayFormHolder` are fine. Removing the command-line processing using could also break something else in this file that quietly relied on it. The compiler will tell me, and if so I'll add back only what is needed.

Inside the method, I must change every occurrence of `mur.` together, so that both conversion blocks read `projectUpgradeInfo.KeepTemporaryProjectOnError` exactly where they read the old name before. The `checkForUpgrade` call must receive `beforeAskAction` in the same argument position. Nothing about the order of calls, the retry loop or the result object changes.

For verification, the first check is that the solution builds with no leftover references to the old parameter names. Beyond that, a test of this entry point should pin down three things. The before-ask callback passed in is the one `checkForUpgrade` invokes. The flag on the upgrade info object reaches the conversion parameters in both code paths with the same values as before. The returned `HighLevelUpgradeResult` and the by-ref project path are unchanged for both an upgrade-needed case and a no-upgrade case.